When one side of a three-round wanted battle or advanced PvP battle suffers its third defeat, the battle UI tries to open the intro for a next round that does not exist and throws an index-out-of-range error. The final defeat should be recorded without crashing or showing a bogus next-round intro.

The defeat handler for the wanted battle increments user_defeatIndex or enemy_defeatIndex and then always calls ActivateForWantedBattle. It passes the name and level from thumbUi_user and thumbUi_enemy at those indices. The existing comment already says the problem: after the third defeat the counter is 3, past the end of the 3-slot arrays. So the lookup throws. ActiveForAdvPvPDefeat has the same shape, incrementing a counter and then calling ActiveForAdvancedArenaBattle unconditionally. That method probably reads the same arrays by index, so it likely fails or misbehaves the same way.

I will guard both calls so the next-round intro opens only while both counters are below the length of their arrays. I compare against thumbUi_user.Length and thumbUi_enemy.Length instead of a hard-coded 3, so the check follows the actual slot count. I am not clamping the index, because clamping would replay the last fighter's intro.

Whatever shows the end of the match still needs a look, since it is not handled here. A test should cover three defeats on either side in both modes, with no exception and no intro on the third. It should also check that the intro still opens after the first and second defeats.